The WinForms data visualization bridge still casts padding and margin values to the old Portable.Components.UI.Thickness type. It also converts brushes to System.Drawing colors through DataVisualizationUtilities.GetColor. Thickness now lives in Infragistics.Portable.Graphics.Media, so these property accessors for BackgroundColor, Color, Padding and Margin need to work with the current types. The native UI element bridge should keep building, and setting these properties should still apply the right colors and spacing to the underlying controls.

In this property accessor factory, the BackgroundColor and Color setters cast the incoming value to Media.Brush and pass it to DataVisualizationUtilities.GetColor to get a System.Drawing color. The Padding and Margin getters already go through WFNativeUIElementBridge.ToThickness. Their setters, though, cast the value to Portable.Components.UI.Thickness before calling ToPadding. The shared thickness type is moving to Media.Thickness, and WFNativeUIElementBridge's ToThickness and ToPadding are being retyped to match, along with its ContentPadding handling. That leaves these casts pointing at the old type. The same rework is also renaming PathSegmentType members elsewhere.

I am adding a ToColor helper on WFNativeUIElementBridge and using it for the brush-to-color conversions, rather than keeping GetColor from a general utilities class. That keeps every WinForms conversion (thickness, padding, color) in one place and removes the dependency on DataVisualizationUtilities from this code. The helper returns Color.Empty for a null brush. That probably resets the control's BackColor or ForeColor to the ambient value rather than throwing, although I haven't checked how GetColor treated null. Otherwise it uses the brush's Color.ToColor(). The Thickness casts simply switch to Media.Thickness. Media must resolve to Infragistics.Portable.Graphics.Media in this file too, as the bridge file's new alias does, so I still need to check this file's using directives. A test should set a solid brush and a Media.Thickness through these accessors and confirm the BackColor, ForeColor, Padding and Margin values. It should also cover the null-brush case and the truncation of fractional thickness values to ints.